The Efficiency analysis input control carries redundant casts, such as (byte) on the scale argument of the Decimal constructor calls for the band limits and (decimal) on the default band values. Sibling analysis plugins have the same clutter: a (double) hop before a (decimal) cast, a (double) on a value already used as a double, and a stray double semicolon. I want these cleaned up so the code reads plainly, with no change to limits, defaults or results.

In the Efficiency control, the dollar band NumericUpDown gets a Minimum of $0.01, built as new Decimal(1, 0, 0, false, (byte) 2). The MW band gets 0.1, built with scale (byte) 1. Both Maximums are all-ones bits with scale (byte) 0, which the comment says gives decimal.MaxValue. The defaults are set as (decimal)10 and (decimal)100. None of these casts does anything. A constant int in byte range converts implicitly to the byte parameter, and int literals convert implicitly to decimal, so dropping the casts keeps every value exactly the same. That includes the $0.01 minimum the comment explains. I am keeping the explicit constructor and not writing 0.01m, because the comment describes the bit layout, and keeping the constructor leaves the comment accurate.

The other plugins get the same kind of cleanup. In EnergyCostPrice, Threshold and FlatLoad go through (decimal)(double). The direct (decimal) cast should give the same result, since the double hop probably does nothing when these are already doubles. I still need to check the declared types of Threshold and FlatLoad on the input class before I rely on that. In EnergyCostTime, ecti.FlatLoad in the cost multiplication has a (double) cast, and the same check applies there. A series name line also ends in ";;".

This is a behaviour-preserving refactor, so tests should pin the existing values. The dollar band's Minimum should still be 0.01 and the MW band's 0.1, both Maximums should still equal decimal.MaxValue, and the defaults should still be 10 and 100. A price input round-trip should set the same Value as before, and the flat-load cost should keep the stated example: 20 MW at $40 for half an hour gives $400.